The card printer code in this class calls into a static helper called GClass0. That name says nothing about what the helper does. Anyone reading TestPrint, Print, InCard, ExitCard, the track-writing and reading methods, CardState or PrintCardRecycle has to open the helper to learn that it wraps the Star card printer's serial commands. The helper should carry a name that says it is the printer driver, and every call site here should use it. That makes the card flow readable and the class safer to change. Behaviour, argument values and return codes must stay exactly as they are.

Every public operation in this class follows the same pattern. It opens the serial port through GClass0.OpenCom with bComId, 8, 1, 0 and 9600. Most of them check the card state, then issue one to three printer commands with GClass0.waitTime as the timeout, and close the port with GClass0.CloseCom. The commands are ClrPrtExpBuf, SettingPrintChar, ErasePrintDischarge300, CardRearSide, DischargeCard, SettingTrackBuf, WriteTrack, Read and RequestStatus. Return codes are mapped the same way throughout. StatusFailed becomes -1 and any other failure becomes -10, with a check against StatusErrorBase after Read and RequestStatus. None of that is wrong. The problem is only that GClass0 is an unclear name for what is plainly the Star card printer driver.

The helper class itself is renamed to StarCardPrinterDriver in its own file. This file has to follow, or it stops compiling. Every GClass0 reference here becomes StarCardPrinterDriver. That covers the method calls and the two static members, bComId and waitTime. Nothing else changes: no argument, no control flow, no error mapping and no comment.

I could add a using alias, or leave a small GClass0 shim that forwards to the new class. That would shrink this file's edit, but the unclear name would survive in the code that most needs to be readable. A full rename keeps one name for one thing. I also considered tidying the repeated open/close pattern and the do/while(false) blocks while I am in here. I am keeping that out so the rename stays mechanical and easy to review. Any behavioural cleanup belongs in a separate change.

The risk in a rename like this is a missed call site. The compiler catches that in this file, since GClass0 will no longer exist. The driver is internal, so other files in the same assembly may still refer to GClass0 and need the same treatment. I still need to search the project for them. I also need to check any reflection or string-based lookups of the type name, though for a static P/Invoke-style wrapper that is unlikely. The driver keeps its own private StatusFailed constant. This class keeps its own StatusFailed and StatusErrorBase, and the rename does not touch either.

Some quirks need to survive the rename as they are. Print and TestPrint store the ErasePrintDischarge300 result but return 0 regardless. BuildMemberTest and VerifyAndReadPrintCard treat Read results below StatusErrorBase as success. PrintCardRecycle always calls DischargeCard and CloseCom whatever the track write returned. I am leaving all of this untouched on purpose, so the change has no behavioural footprint.

A test here should pin down that nothing observable moved. The project builds with no remaining GClass0 references. Each public method still returns the same codes for the same driver results, namely 0, -1 for StatusFailed and -10 for other errors, and the port is still closed on every path after a successful open. If the driver calls can be faked, checking the order and arguments of OpenCom, the command and CloseCom for one or two methods is enough to show the rename kept the command sequence intact.